Shutting this interface down does not reliably stop its watchdog thread. Close can return while the loop is still asleep, and the loop may then reopen the link after it has been closed. A later Init cannot count on a fresh start. The outgoing XML also breaks when command data contains characters like "<" or "&". Tag matching on replies depends on the current culture. Closing should fully stop the watchdog, data should go out as well-formed XML, and reply tags should match under any locale.

In CloseInstance the wait loop spins only while m_objThread.ThreadState equals ThreadState.Running. The watchdog spends most of its time in Thread.Sleep, which reports WaitSleepJoin, so the loop usually exits at once. Disconnect then runs while the watchdog is still alive, and on its next pass the watchdog can bring the link back. The existing comments already admit this race. Testing for one more state would be fragile, so I will wait on IsAlive, which covers every state until the thread has ended. After that I set m_objThread to null, so a later Init starts a new thread instead of finding a dead one. Disconnect now runs only after the watchdog has stopped. This probably relies on the loop's own exit flag being set earlier in CloseInstance; that still needs a look, because otherwise IsAlive would wait forever. A test should check that no reconnect happens after close and that a re-Init brings the watchdog back.

When building the request, m_szData goes raw into the element body. I will pass it through SecurityElement.Escape so that reserved characters turn into entities. m_szXMLRawData is meant as raw markup and stays as it is. In the reply parser, Name.ToLower follows the current culture, so a locale such as Turkish can lower "I" to something other than ASCII "i" and miss labels like "seatingarea". ToLowerInvariant fixes that, and the same change belongs in the other parsers that switch on node and attribute names.